Singleton access is written two ways across the game scripts. Some call sites spell out the generic base, as in SSingleton<TimeManager>.Instance, while others already use the shorter TimeManager.Instance. Make every call site use the concrete class's own Instance so the code reads the same everywhere and is easier to scan and search. Behaviour must stay unchanged.

In the shop coin item, the coin sprite comes from SSingleton<ShopPopup>.Instance.texCoins. The timer handler and the after-sync callback that stamps LastFreeCoinTime go through SSingleton<TimeManager>.Instance. Right next to those calls, the code already uses AdMob.Instance, InAppPurchaseManager.Instance and the static TimeManager.CurrentTime directly. That mix is the whole problem. Classes such as HUDPanel and MapEnd derive from SSingleton<T>, so the static Instance is probably inherited and T.Instance should resolve to the same member. The rewrite is then purely cosmetic. I still need to check that ShopPopup and TimeManager really derive from SSingleton of themselves, or from something like BasePopup built on it, and that neither hides Instance with a different member.

The same mechanical swap applies in every script still using the long form. That includes UIShopGift, Opponent, Player, MainCamera, MapEnd, Platform, UICharacterSelectItem, TitleScene, CouponPopup, HUDPanel, MessagePopup and ColorDice, plus any others a project-wide search turns up. I will leave the init guard in UIShopCoin alone. No new test is needed. A clean compile and a quick play through the free-coin and dice paths should confirm nothing changed.